Code that talks to CommunicationManager reaches it in several inconsistent ways: some files go through an unclearly named static `eze` with cryptic members, others through `instance` or `Instance` with a variety of member names. Callers, including the data file manager's server-url check, should all use the single public `Instance` accessor and readable member names, so the communication layer is easier to read and maintain.

The data file manager reads the server address through CommunicationManager.eze.url in three places. It writes it as the first line of the version data ("url;" plus the url). In CompareVersion it compares it with dataDownloadURL to decide whether to wipe the local files, keeping only paths that contain one of four names. It also uses that comparison to force every file onto the download list. The name `eze` says nothing about what it is, and other callers already use CommunicationManager.Instance. So I will route these reads through Instance.url and keep every comparison and the line format exactly as they are.

The risk is behavioural. If Instance yields a different object or a url value that differs from what `eze` gave, then after every update the stored url will mismatch. That would wipe local data and re-download everything. I need to confirm that Instance is the same singleton and that its url is the same value. The other callers move in the same pass: the retry count, encoding headers, patch version, patch server and session creation, and the various test, develop and login flags. Afterwards I should probably search for leftover uses of `eze` and the old member names. A test should write the version file and then run CompareVersion against the same server. It should check that only files missing locally or whose version has gone up are returned and that nothing is deleted.